Several scripts look up components by string name or by System.Type and then cast the result. A mistyped or renamed class compiles fine and only shows up at runtime as a null or a failed cast. The component lookups should be typed, so the compiler checks those names.

In this Start method, dinausarscript is filled by calling GetComponent("DinausarScript") on the object tagged "You" and then casting with as. The string is never checked. If the class is renamed or the name is misspelled, the call quietly returns null, and the failure surfaces later as a null reference far from its cause. The generic GetComponent<DinausarScript>() ties the lookup to the type itself, so a rename either updates it or breaks the build. The posMan line beside it already uses the generic form, so this also makes the method consistent.

The same pattern turns up elsewhere. Other scripts use string lookups with a hard cast, typeof with as, and a roundabout chain through Renderer with an as cast to SpriteRenderer. All of these should use the same generic call. Behaviour is unchanged when the component exists. When it is missing, the generic call returns null just as the string lookup with as does. The tag and assignment assumptions in the comment still apply, and a test only needs to check that dinausarscript is non-null once Start runs in a properly set-up scene.